The Ball_Digger test class still carries two tests for "Issue 7": one checks the frame counter text, the other checks that pop effects clean themselves up. They no longer belong in this suite. Drop them so the suite covers only the digger behaviour it is meant to check.

The class ends with two facts grouped under a comment about issue 7 in this scene. FpsTextShowsTheFrameRate starts Ball_Digger, waits one second and expects the FPS text to read "30.00 FPS". PopEffectsGoWhenTheirParticlesAreDone throws at the upper-left spoke, expects six StarParticle(Clone) objects after half a second, and then expects no particles or Glow objects after another second. Both lean on exact timing and the frame rate, not on digger gameplay. The FPS check in particular depends on the player holding a fixed rate. I am taking them out rather than loosening the asserts, because the issue 7 concerns do not fit with the move-counting tests above them.

Nothing else in the class needs to change. The preceding test, with its "14" moves check and zero exceptions, stays as it is. I still need to check whether ThrowAtUpperLeftSpoke has other callers before I consider trimming it. The closing brace of the class has to stay intact.